The operations telemetry code uses vague local names, and they make it easy to misread what gets sent. `account` actually holds the decrypted local account token, not an account. `plugin` is a yes/no flag for whether a verified plugin was found in any game folder. `next` is the earliest time another send is allowed. These names sit right beside `accountId` and `installed`, so it is easy to pass the wrong value or misjudge the throttle. Rename them so each says what it holds. Behaviour must stay exactly the same: same payloads, same dedupe keys, same 30-second throttle.

Right now `Schedule` returns early in three cases: there is no credential, `DateTime.UtcNow` is still before the static `next`, or another send is in flight (`busy`). If none of those apply, it decrypts the credential, and it also decrypts `LocalAccountToken` into a local called `account`, or uses an empty string when the setting is empty. It reads `LocalAccountId`. It sets `plugin` from `settings.GameFolders.Any(Games.WasPluginVerified)` and checks `HasObservedInstall`. Then it builds the scan batch, pushes `next` 30 seconds ahead, and hands everything to `SendBatch` on a background task. `SendBatch` posts the scans if there are any. It then loops over the kinds "first_start", "install_complete" and "plugin_detected", skipping an entry when its flag is off. It dedupes on a key built from kind, version, account id, and a UTC+8 day for plugin_detected only, and it posts `account_token = account`.

The problem is only in the names. `account` and `accountId` look like the same kind of thing, yet one is a secret token sent in the body and the other is only part of the dedupe key. Swapping them would compile and fail silently. `plugin` reads like an object rather than a boolean. `next` gives no hint that it is a time gate. I'll rename them to `accountToken`, `pluginDetected` and `nextSendAt`. I'll match the wire field `account_token` and the event kind `plugin_detected`, so the local name and the server name line up.

I'm keeping the positional `SendBatch` signature rather than bundling the values into a record or switching to named arguments. The method is `internal`, so a test might call it directly. Renaming parameters keeps the call shape and only changes the names. The work should stay a pure rename with no risk of changing behaviour. Because these parameters are used positionally, renaming them doesn't break callers, unless some caller uses named arguments like `account:` or `plugin:`. I still need to search the test project for that.

Edge cases to watch are all about not changing semantics. The empty-token fallback must stay as it is. The `kind.Length == 0` skip must stay. The day suffix must apply only to plugin_detected. The throttle update must still happen after the scan batch is built successfully and before the task starts, so a `BuildScanBatch` failure still releases `busy` without pushing the gate forward. The anonymous object property name `account_token` must not change, because it sets the JSON field.

A test should call `SendBatch` with a stub handler and check a few things: the posted body carries the given token under `account_token`; plugin_detected is sent only when the flag is true; and a second call with the same version, account id and UTC+8 day sends nothing new. Separately, two `Schedule` calls in a row should show the second one throttled.